The resource import workflow no longer matches the import dialog's constructor, because the dialog's named parameters were renamed. The call still passes the old initial* names, so it fails to compile. Update the call so the prefilled-links import dialog opens again exactly as before.

The workflow builds a ResourceImportDialog with named arguments. Board name, subset name, tags and note start empty, favorite starts false, boards and subsets come from the caller, and the text is the normalized links joined with Environment.NewLine. The owner is Application.Current?.MainWindow. The dialog's constructor parameters were probably renamed from initialBoardName, initialSubsetName, initialTags, initialNote, initialMarkAsFavorite and initialText to boardName, subsetName, tags, note, markAsFavorite and initialContent. So these named arguments no longer bind. I still need to confirm those names against the dialog itself.

I'm keeping named arguments instead of switching to positional ones. The named form guards against mixing up the five string parameters, which share a type and could be swapped silently. The values stay the same. boards and subsets keep their names, and the Owner assignment stays as it is. Any other place that constructs this dialog needs the same renaming, so I should search for those. A test should check that the dialog shows the links one per line and that the other fields start empty.